The selection, validation and upload-completion code in the query form is hard to follow because its names describe nothing. The method that repaints the selection markers is named as if it counted the selected rows. The two checks on the selected records keep their results in variables called only "flag1" and "flag2". The upload-completion handler takes its success result as a parameter named "b". I want these to have names that say what they mean, with behaviour unchanged, so the form can be maintained without reading each body to learn what a name stands for.

The private method `totalSelectedRows` does not total anything. Its summary comment says it refreshes the display of the selection state. The inline comment says it does nothing until Shown and afterwards clears the top-left header text and repaints, so that RowPostPaint redraws the selection markers. The name makes a reader look for a count that never happens. The `isFirstShow` comment names this method as one of the refreshes skipped before Base_Shown, so that comment has to follow the rename. I will call it `refreshSelectionMarkers`, because that is what the body does. It has four call sites: after `selStoreIds` is rebuilt in the load path, at the end of the query refresh, in the row-click handler after `InvalidateRow`, and after the loop that selects many rows. All four are direct calls inside this class. I should still confirm that nothing outside the class, such as designer wiring, refers to the old name.

The sensor-consistency check returns true when `selStoreIds.Count == 1`. Otherwise it compares each selected row's `sensor1Type` and `sensor2Type` against the first values it recorded, and returns false at the first mismatch. Its two locals record whether each sensor matched, so `sensor1Matches` and `sensor2Matches` fit. The final `return sensor1Matches && sensor2Matches` then reads as what it checks. The assignments of false just before each `return false` have no effect, but I am leaving them alone, because this is a rename and nothing more.

The temperature-unit check uses the same opaque names for a different idea. It sets one flag when a selected row's `temp_unit` equals "°C" and the other when it equals "°F", and it returns `!(flag1 && flag2)`. That means it fails only when the selection mixes both units. Reading `hasCelsius` and `hasFahrenheit` makes that intent clear with no comment needed. I considered sharing names across the two checks, but they answer different questions, so each gets names that match its own meaning.

In `UploadCompleted` the third parameter, `b`, drives the branch that either updates the history record through `db.UpdateHistoryRecord(id)` or takes the failure path. I will name it `success`. When `InvokeRequired` is true, the method re-sends itself through `Invoke` with an object array of the same four arguments. That array has to use the new name too. Invoke binds the arguments by position, so the parameter names of the `DUploadCompleted` delegate do not need to match. I will look at the delegate's declaration anyway, and fix its parameter name if it also uses `b`, for consistency.

The things that must stay the same are the ordering and guards. The `selStoreIds.Count == 1` early return stays. `refreshSelectionMarkers` still does nothing while `isFirstShow` is true. The cursor reset in `UploadCompleted` still happens before the dialog cleanup. None of the renames cross a public surface. Every identifier involved is private or local, so no other file should need changes, apart from anything the check above turns up.

A test for this should show that behaviour is identical. Selecting a row by click and selecting many rows at once should both still redraw the markers after the form is shown, and not before. A selection whose sensor types differ should still be rejected. A selection that mixes °C and °F rows should fail the unit check, while a selection in one unit passes. An upload that completes on a background thread should still marshal to the UI thread, and should update the history record only on success.